In the Unity review plugin's Android bridge, the local holding the Java plugin instance is called `javaClass`, but it is an object instance, not a class. The name misleads readers. It should be named for what it is, without changing behavior, as part of a wider naming cleanup.

Both the setup method and `review()` construct an `AndroidJavaObject` for "com.garlavio.review.ReviewPlugin". Each calls a method on it ("init" with the localized title, message and three button labels, or "review"), then disposes it. The variable holding that instance is named `javaClass`. Unity also has an `AndroidJavaClass` type for static access, so the name wrongly suggests static calls on a class. The code actually creates a fresh Java instance each time. Renaming it to `javaObject` makes the name match the type and the actual semantics.

I'm keeping this a pure rename. Switching to `AndroidJavaClass` and `CallStatic` would change behavior and would depend on how the Java side declares `init` and `review`, which I'd have to check first. The construct, call, dispose sequence and the arguments stay the same. The variable is method-local, so nothing outside these two methods is affected. Other files are getting similar renames (`su` becomes `parent`, `gameObject` becomes `block`, `appAdress` becomes `appAddress`). No new test is needed beyond confirming it compiles and the review dialog still appears on Android.